In the auto-advance method that moves to the next song, the local holding the next item is called `def`. The name is vague and reads like a default value or definition. It should say that it is the following item, so the method is easier to read and maintain. Behaviour must not change.

This method fetches `Manager.Instance.GetItem(_num + 1)` into a local called `def`. It returns early if that item is null or not a `FileType.Song`. Otherwise it increments `_num`, calls `CheckLoadSongData`, rebuilds the adapter or shows the placeholder depending on `SongData`, and finally calls `StartPlay`. The name `def` suggests a default or definition. That hides the one fact that matters: this is the item after the current one. I'm renaming it to `next`, which matches the comment about moving to an immediately following song.

The rename is purely local, so nothing outside the method has to change. I only need to update every use in the body: the null and type check, `CheckLoadSongData`, the `SongData` check, `SetAdapter` and `StartPlay`. If I miss one, the build breaks instead of silently changing behaviour. `next` is not a reserved word in C#, so it is a valid identifier. No new test is needed. Existing behaviour around stopping at a folder, up item or end of list should hold unchanged.